The integration test setup clears sites, poll logs and transactions before each run, but it leaves event rows and scheduler requests from earlier runs in the database. Leftover rows can make results depend on earlier runs. Each run should start from a clean slate.

The setup starts a stub FscDevice process and then runs a single Db.Exec batch. That batch deletes from Site, SitePollLog and Transactions, switches SystemSettings to PHOENIXSQL and inserts site 21 with its connection info. Polling a site probably also writes to Event_Master and TGEvent_Master, and it may queue rows in SchedulerRequests. None of those tables are cleared, so rows from a previous run or another fixture survive. Any assertion that counts events or pending scheduler requests, or reads the latest one, could then see stale data and pass or fail for the wrong reason.

The simplest fix is to add DELETE statements for Event_Master, TGEvent_Master and SchedulerRequests to the same batch, ahead of the inserts, so all cleanup happens in one place before seeding. I'm not adding teardown cleanup, because clearing at startup also covers runs that crashed partway. Whether any foreign keys tie these tables to Site still needs a look. If one does, the delete order matters. Nothing else in the setup needs to change.